On the semiconductor laser, the current frequency shown after setting a frequency is often one higher than what was entered. 20 reads back correctly, but values like 30, 60 or 70 probably show as 31, 61 or 71. The displayed frequency should match what was written.

`ReadCurPowerFreyPlusewidth` reads holding register 102 as a divider and sets `CurFrequency` to `Math.Ceiling(50000d / fry)`. Only when the frequency divides 50000 exactly, such as 20 with a divider of 2500, does the quotient come out whole. Otherwise the stored divider is probably an integer just below the exact value. For 30 that would be 1666, giving 30.01, and ceiling turns that into 31. Rounding to the nearest integer recovers the written value in these cases, so I switch to `Math.Round` and update the comment.

The zero-divider guard stays as it is. With fry at least 1, the quotient stays at most 50000, so `Convert.ToUInt16` cannot overflow. `Math.Round` uses to-even rounding at exact .5 quotients, which I don't expect the write path to produce, though that is worth a look. For a test, I write 20, 30, 60 and 70 through `WriteFrequency` against the simulated laser, invoke the private read method, and assert that `CurFrequency` equals each value. That needs the TCP connect helper in the Modbus tests to become public.